Some identifiers in the Manager code are misspelled or misnamed. The private helper that strips '-' from fax numbers is called CutFaxNumberHaiphong. In related code, names read "Terget", "Thumnail" and "MasterCode", where the method actually returns an ID. The redundant object cast on the pi_code null fallback adds noise as well. We want these names cleaned up so the code reads correctly, with no change in behaviour.

In this file, CutFaxNumberHaiphong is a private helper that removes only '-' characters. Its doc comment says so: "03-1234-5678" becomes "0312345678", other separators stay, and a null input throws. The name is a garbled spelling of "hyphen". I rename it to CutFaxNumberHyphen and update its one caller, which fills the @am_fax parameter. Because the method is private, no other file should reference it, but I'll grep to be sure. The pi_code assignment uses `(object)szCode ?? ""`. Both operands are strings, so the cast isn't needed. Dropping it still sends "" for a null code, which matters because a parameter whose value is null counts as not supplied.

The related files get the same treatment. GetSelectedMasterCode becomes GetSelectedMasterID, including its recursive call and region name. szTergetPath becomes szTargetPath, and UpdateThumnailFlag becomes UpdateThumbnailFlag. That last one is defined elsewhere, so its definition has to be renamed to match. I'm leaving the TragetFolderNotFound enum member alone for now. The work is purely renames, so the checks are that the build succeeds and that the fax lookup still matches hyphen-stripped numbers.